The player's command reader can change a component's inspector value with `set`, but it has no way to read one back. Tests and developers want to check a value on a scene object, for example the position data that the audience layout tool produces, by typing a command such as `show Component.field` and getting the current value printed.

At present CommandRunner handles wait, tap, down, up, drag, set, screen and quit, and anything else prints "unknown command". `set` takes a target of the form Type.field and stores it as an override that Scenes.ApplyOverrides applies. There is no matching read path, so a test of a tool like the AudienceLayoutMaker cannot see the JSON that the tool computes. I'll add a "show" case that parses the same Type.field form. For every object in Host.Objects(), it finds each component whose type name matches and reads the field by reflection, with public, non-public and instance binding flags, so that serialized private fields also resolve. Each match prints a line of the form "target: value". This reads live values directly rather than going through the overrides list.

If the target has no dot, or no component or field matches, nothing is printed; that silence is acceptable. Several matching objects each print their own line. The header comment should list `show`. A test should run the AudienceLayout scene, wait, show AudienceLayoutMaker.positionJSON, and check the printed prefix and the count of positions.